The road neighbour lookup in CustomRoadBuilding passes a bare literal 0 as the position argument when it asks which building sits two cells away on each diagonal. Readers cannot tell what that zero means. Other code in the project is also losing its magic numbers. The lookup should state plainly that it searches buildings placed on the map, with no change in behaviour.

UpdateBinds finds the four road neighbours, bottomLeft, bottomRight, topLeft and topRight. It calls GetBuildingOnPosition at offsets of two cells along each axis, and the third argument is always the literal 0. From the comment and the call, that argument picks which placement the building must have, meaning on the map rather than somewhere else. A bare 0 hides that. If the meaning ever changed, four copies would need editing by hand. Other code is getting the same cleanup, with constants such as BuildingConfiguration.BUILDING_TYPE_WAREHOUSE, ItemConfiguration.ITEM_DIAMONDS and MineBuilding.MINE_LEVEL, so the road code should match.

I will use the named constant UserBuilding.POSITION_MAP in all four calls instead of adding a local constant in this class. The placement value belongs to UserBuilding, not to roads. I still need to confirm that POSITION_MAP equals 0, or the road binding would quietly change. I should also look for other callers of GetBuildingOnPosition that still pass a raw number. Behaviour should stay the same. A test should place roads two cells away on each side and check that all four neighbours bind as before.